In the skin-colour filtering loop, the per-channel ratio variables are named after the opposite reference component, so the threshold check reads as pairing the red threshold with the "blue" ratio and vice versa, and a comment has to explain the crossing. The naming should line up so each threshold visibly matches the ratio it governs, with the filter's behaviour exactly as it is now.

Right now the value called ratioR compares data channel 0 with ReferenceColor.B, and the value called ratioB compares data channel 2 with ReferenceColor.R. The condition then tests ratioB against _distR and ratioR against _distB. The pairing is therefore correct in effect: _distR governs the comparison against the reference R and _distB the one against the reference B. But the variable names point the other way, and the comment describing the check as crosswise makes it sound as though changing one field hits the opposite channel. That is the confusing part, not the arithmetic.

I want to swap the two variable names so each ratio is named after the reference component it compares. Then the condition becomes the natural ratioR with _distR, ratioG with _distG and ratioB with _distB, and the crosswise comment can be replaced by a short note that R is data channel 2 and B is data channel 0. I am not touching the channel indices or the thresholds, so the computed results are unchanged. The zero-reference-channel note about Infinity or NaN stays as is, and that behaviour is also unchanged. A test should pin that the set of pixels left alone for a given reference colour and thresholds is the same as before, and that tightening _distR only affects pixels that differ in the channel compared with ReferenceColor.R. Other places that rely on the same crossed naming probably still need a look.